In the participants form, two members with the same full name cannot both join an event. Once one of them is added, the other vanishes from the members list, because any name that matches an existing participant is hidden. When several same-named persons are picked together, only one is entered. Every person should be addable, one after another, including people without a club membership. Otherwise real namesakes, such as two children called "Meier, Max", cannot both be registered.

Today the members list is built as a set difference of NameGesamt strings. All matching person names minus the names of this event's participants gives what is shown. Because it compares strings, a person counts as "already taking part" as soon as someone with the same full name does. When a name is picked, AuswahlMitglied looks up every person with that NameGesamt. The loop overwrites Pers_ID on each pass, so only the last one is inserted.

I want the comparison to work on person IDs. Both list queries, the unfiltered one restricted to Pers_Status == 1 and the club-member one, should exclude a person only if a Teilnahme row exists for that Pers_ID and the current VeranstaltungsID. A Distinct keeps duplicate names as one list entry. The lookup in AuswahlMitglied gets the same exclusion, so each selection of "Meier, Max" picks someone who is not yet a participant. The entry stays listed while another namesake remains. I could instead put IDs into the list box items, but the lists are plain strings across the form, so that would be a much bigger change. Handing out namesakes one per selection fits the current design. I still need to check how the rest of AuswahlMitglied uses Pers_ID when several candidates remain.

The test should create a leader, a person without any Mitgliedschaft, and two club members both named "Meier, Max". Selecting Otto and Max once should leave exactly one "Meier, Max" in the list. A second selection should empty it, and the event should end up with four distinct participants. The lone-person case probably goes through the unfiltered branch.